The connection view-model classes check whether an input is active by casting `mConnection` to `IConnection` every time they call `IsActive`. Some use `(IConnection)`, others `as ConnectionDesignFramework.Framework.IConnection`. The casts are noisy and inconsistent. Visibility checks should call `IsActive` directly on the connection, with no change in behaviour.

Each `IsVisible...` getter in this class, for ids 81, 82 and 83, wraps `mConnection` in an explicit `IConnection` cast before calling `IsActive`. Other view-models across the AISC, AS, CSA and EN namespaces repeat the same habit, sometimes as a hard cast and sometimes as an `as` cast to the fully qualified interface name. If `mConnection` is declared, or now typed, so that `IsActive` resolves on it directly, the casts are dead weight. The `as` form is slightly worse than dead weight, because a mismatch would surface as a null reference instead of a cast error.

I am dropping the cast and calling `mConnection.IsActive(id)` directly. I am not wrapping this in a new helper. Doing that would touch every attribute-tagged property for no gain. Before the change compiles, I still need to check how `mConnection` is typed in the shared base class and whether `IsActive` is exposed there without an explicit-interface implementation. If it is explicit-only, the field type has to change first. The ids passed and the early-exit loops stay exactly as they are. A test should confirm that each visibility property still returns the same value as `IConnection.IsActive` for its id.